When a car already has a "ShadowPlane" child, the shadow component takes that object but never fills in its cached mesh filter, renderer and transform, so later code works with null references. The blur pass also runs the wrong shader pass. Both should work correctly.

In CarShadow's setup path, when targetGO already has a "ShadowPlane" child, the code sets shadowPlaneGO and returns early. It never fills shadowPlaneGOMeshFilter, shadowPlaneGORenderer or shadowPlaneGOTransform, and the existing comment admits that Update's null check on shadowPlaneGO does not cover them. The simplest fix is to read those three from the found child before returning: GetComponent for MeshFilter and MeshRenderer, plus the transform itself. That matches what the fresh-creation path probably caches. Widening the null checks in Update would only hide the missing references. If a reused child lacks one of those components, GetComponent still returns null, so a test should pin down that a reused plane with both components ends up with all three caches set.

In CarShadowBlur, Graphics.Blit always uses pass 0. I'll choose pass 2 when bUse16BitRT is set and pass 1 otherwise. I still need to confirm that BlurMaterial's shader defines those passes in that order.